A full restart from the achievement screen resets the decryption stats, but it may leave the Decryption screen's letter mappings stale. Clicking Letter_A should still report "Letter_A: A" after Restart → Yes and navigating back to Decryption, so decryption keeps working in the new run.

The test already confirms that Restart → Yes hides AchievementHub, sets DecryptionCount to 0, and puts GameController in GamePhase.Playing. It does not check whether the decryption UI still works afterwards. Restart probably tears down and rebuilds per-run state, so the letter display may not come back the way the first run set it up. That is a bug to fix where the restart or initialization code lives, not in this test.

I want to check decryption on both sides of the restart. Before it, "click Decryption", "click Letter_A" should give "Letter_A: A", which shows the baseline. After it, "back", "click Decryption", "click Letter_A" should give the same text, so any break points at the restart. The other test files in this set get similar checks: InitializationHub being hidden, the starting color and movement count, and the Score_Star line after a restart. That suggests the restart and startup paths are being reworked together. Whatever else changes, the existing DecryptionCount and phase assertions have to keep passing.